When an operator types into the object search box quickly, or clears it with the reset button and starts a new search, the button list sometimes ends up showing rows from an earlier search instead of the last one. It can also stay stale or blank. Only the most recent search or reset should decide what the list shows, however fast the requests follow each other. Separately, when an existing button's phone number is edited and saved, the list row keeps the old number. The list should show the new phone straight away.

Right now ListLoadObjects and ListSearchObjects each start a new thread, ReoladlistButtons_thread or Search_thread. Before doing so they call Abort on the thread stored through GetLoadObject_thread, except that ListLoadObjects skips it when that thread is the current one. Each worker builds its ListViewItems and then, inside MainModel.SynchronizedInvoke, clears listButtons and fills it again. Abort cannot be relied on here. An aborted thread may already have queued its UI update, so an older search's rows can land on top of a newer one's. Aborting at an arbitrary point is also fragile, and on newer runtimes it is probably not supported at all. When searches overlap, whichever finishes last wins, and that is not necessarily the one the user asked for last.

I'd rather stop aborting and make each worker check whether it is still current. The worker captures Thread.CurrentThread at the start. Inside the invoked delegate, on the UI thread, it returns without touching the list if GetLoadObject_thread() no longer matches. The field is replaced before the new thread starts, so any older worker sees that it has been superseded and drops its results. Superseded threads still run to completion, which is acceptable because they only read BMButtons. I'll keep the existing "don't abort the current thread" case from ListLoadObjects in mind. That case goes away naturally because nothing aborts anymore.

In the update-in-place path, SubItems[1] is never refreshed. I'll set it to ButtonID for mobile apps and to Phone1 otherwise, matching how the column is filled. Tests should pin two things. First, an edit that changes txtPhone1 shows the new phone in listButtons. Second, many quick searches followed by reset and a final "слива" search leave exactly the "Слива" row. That must still hold after a pause, so no late stale update sneaks in.